The race test suite carries too many narrow, hand-assembled tests that are costly to maintain and mostly check cosmetic details. I want it trimmed to tests that pin real race behaviour. Coverage of starting, positions, finishing and online play should stay, so the suite stays fast and readable.

The mirror test builds an inactive "Mirror" object by hand, with a Camera child and a "Glass" MeshRenderer child. It gives the glass a material from Shader.Find("Standard"), adds Mirror, activates it and waits one frame. It then asserts a 160×90 target texture and that this texture is the glass's mainTexture. That checks how a cosmetic component wires itself up, not anything a race depends on. It also leans on shader lookup and render textures behaving in the test host. Rewriting it against a prefab would still only guard a visual detail, so I drop it rather than reshape it.

The test before it, which checks the semaphore's first light turning white and FirstPerson becoming active, stays as it is, and the class closes right after it. With this gone, the Child and Frames helpers may have fewer callers. I need to check whether they are still used elsewhere before deciding whether to keep them. Alongside this I am merging overlapping LapCounter tests and swapping hand-built AI cars for a loaded prefab in the gameplay tests.